In the popup menu panel script, the local counter of spawned buttons is named `a`. That name gives no hint of what it holds. The sizing logic that follows depends on it, so anyone reading or changing the panel layout has to trace back to learn what it counts. It should have a descriptive name, and behaviour should stay exactly as it is.

Right now the method destroys the existing children, then sets `a` to 0 and increments it once for each button it instantiates and places under the panel. After the loop, `a` picks the panel's `sizeDelta`. With 0 buttons the size is zero. Up to 4 it is 50 per button wide and 50 high. Up to 8 it is 200 by 100, and up to 12 it is 200 by 150. Above 12 the size is left untouched. The comment next to it already describes buttons and rows, but the variable itself says nothing about buttons.

I'm renaming it to `buttonCount` at every use: the declaration, the increment, and each comparison and multiplication in the sizing chain. It's a pure local rename, so no other file or serialized field is affected. The inner loop index `b` is a separate variable and I'm leaving it alone. There's nothing new to test. The existing layout behaviour, including the untouched case above 12, should come out identical, and a quick compile check will confirm no stray `a` reference is left.